When the switch order form opens, the "from" folio combo box is meant to preselect the first folio. Instead it shows the item's object type name, because the list is data-bound. The first folio's actual displayed value should appear instead.

After SetDPDataSource fills cboFolioFrom, the code sets its Text to Items[0].ToString(). With a bound data source, each item is probably a DataRowView or a similar object. ToString on that returns a type name, not the folio the user sees in the dropdown. So the default selection puts text into the box that matches no entry, and anything keyed off the combo's text probably gets a bogus value.

ComboBox.GetItemText already applies the control's DisplayMember and formatting. Passing Items[0] to it yields exactly the string the list shows, so I'm using that rather than digging out a column by name, which would tie this code to the data source's schema. For plain string items it behaves the same as before. This code still assumes Items holds at least one entry. I'll check that SetDPDataSource guarantees this on this path. A test should open the form with bound folios and assert that the text equals the first folio's display value.